Town warp on the world map should work every time, not just once. After warping to a town and coming back out, opening the warp again should still list the towns (Alden, with a single menu entry), ask "Warp to Alden?", and land the party beside the town. Players who warp more than once in a session need this to keep working.

Today the field test covers one warp from the world map. It taps key 15, waits for phase 41, confirms, and checks that "Alden" is shown, that touch area 18 exists and that mnuMax is 1. It then confirms "Warp to Alden?" and waits through phases 11 and 13. Last, it checks that scr_hensu[299] is 0 and scr_hensu[260] is 1, and that the party stands at cell 5,3. Nothing covers a second use, so state left over from the first warp goes untested. That could be the menu count, the list contents or one of those scr_hensu values, and the second opening could come up empty or wrong. I still need to find which piece of state the warp fails to reset. My guess is something built or cleared only on the first pass, and the fix goes in the warp code, not the test.

A separate test that starts after a warp would not catch this. Running the same sequence twice inside one test, on one GameRun, exercises the repeat path directly and checks every assertion on both passes. Between passes I let about 30 frames run after landing, so the second tap is not swallowed by the end of the transition. The test should pin down that the second pass shows the same single Alden entry, the same prompt, the same flag values and the same landing cell as the first.